The generated parser and tree-walker sources compare token types against bare integers such as 131, 20, 116, 71, 134, 25, 65 and 84. This makes them hard to read, review and trust when the grammar changes. The generated code should use the named token-type constants throughout.

This tree walker chooses alternatives by switching on input.LA(1). Several cases use literal token numbers. 131 selects the state alternative. 20 and 116 select the property one. 71 selects group and 134 selects struct. The constant check for a parameter default compares against 25, 65, 84, NONE and STRING. The same literals appear in the other parser, walker and generator files. From how they are used there, they are probably STATE, AUTOPROP, PROPERTY, GROUP, STRUCT, BOOL, FLOAT and INTEGER.

I will swap each number for its named constant and leave the control flow exactly as it is. The risk is a wrong mapping, which would change which alternative gets picked without any error. I still need to check each name against the token definitions, including the tricky ones like 103 for NEW and 107 for NONE.

A test should compile scripts that cover states, auto and plain properties, groups, structs, and parameter defaults of each literal kind. The output should match what the compiler produces today.